Several test classes each declare their own copy of the embedded browser selector, and several also carry their own helper that reads the OK button's click count from the status text. These copies can drift apart. The wanted outcome is one shared definition of each, used by every test, so that a change to the sample form has to be made in only one place.

PluginTests builds its Find selectors from a private Browser constant: the SampleAppFixture.Window selector followed by an Internet Explorer_Server class entry. RuleTests declares the same string, and RuleTests plus another test class each have an identical private Clicks() that parses the second word of Form.StatusText. Every suite already receives the shared SampleAppFixture, so that fixture is the natural home. I add a Browser constant next to Window and a public Clicks() method to it. Putting them on the fixture avoids a base class, which the collection-fixture pattern does not call for.

In PluginTests I delete the private constant and point Find at SampleAppFixture.Browser. The resulting selector string is the same, so behaviour does not change. The other suites switch to the fixture's Browser and Clicks in the same way. The existing tests are the check here: they should pass unchanged, and any remaining reference to a deleted member will fail to compile.